The running-scene tests put the start scene together by hand: a bare role, a road builder with a road set up directly, a camera whose mover is switched on from the first frame, and a made-up opening clip started by a direct call. None of this passes through the real start. A run begins when the player starts from the character panel, the opening camera clip plays, and its end event hands over to the run. Regressions in that path go unnoticed. The tests should start from the scene as the program itself loads it, and a real start should drive the opening, the panel change and the camera's run.

Each test in this class builds its own small world today. The camera-turn test creates a role, a SceneBuilder with a hand-made RoadObj as m_CurrentRoad, and a camera with CameraMove, and it counts frames from the origin. The opening tests use a helper that makes a tagged floor and a camera with an "Opening" clip, then call PlayAnim directly. They point RoleLogic's m_CurrentAnimEvent at a loose model and call AnimCallBack_GameTrulyStart by hand. The weapon helper makes its own role and WeaponManager and fills PrefabLst itself. Because of this, nothing checks that the scene the program loads really works this way. The clip the camera plays is not checked, and neither is whether its event fires, when the main panel appears, or where the camera stands when the run begins.

The program's start step already creates the loader, the collector and the role. I am moving that into a public Program.BuildScene, which also adds the start floor, SceneBuilder, WeaponManager with the Dart prefab, and the main camera. The camera gets Animation and MainCameraAnimController, and CameraMove starts disabled. Its blank "CameraStartAnim" clip is 3 seconds long and carries an event at 3 seconds to AnimCallBack_GameTrulyStart. The tests should call that same method instead of keeping their own copy of the scene. Other test classes (animation, suits) are moving to it as well, though the bare-model animation test still builds its own hero.

I'll add a small startRun helper. It resets TestEnv, sets TutorialEnable, builds the scene and calls CharacterPanelLogic's Invoke_StartGame twice. I am reading the double call as the way a player's start reaches the opening, and I'll check that reading. The helper then asserts that CameraStartAnim is playing, so every test that uses it pins the handover from the panel to the clip. I prefer this to keeping the hand-built helper with a renamed clip, because a mock clip cannot catch a broken wiring between the start button and the camera.

The camera-turn test now waits frame by frame until the main panel is current, because CameraMove only starts moving once the run truly starts. The camera then sits at height 2.5 and z -4. At 1 unit a frame, 14 frames brings it to (0, 2.5, 10), and one more frame crosses the turn at 10.5. Road IDs and the role's facing come from the singletons rather than local objects. In the opening test I look the floor up by its startFloor tag. I reset CameraFocus.GameStartTruly after startRun, since the start may already have touched it. I place the role itself where the loose model used to be, on the expectation that the take-off effect now anchors on the role. Then, instead of calling the callback, I run the engine 2.9 seconds and assert the main panel is not up yet, then 0.2 seconds more and assert it is. That pins the event at the clip's end, not just the callback's effect.

Two assertions change meaning. In the story test the panel was expected to be NONE, but with the real menu flow some panel is already current. The honest claim is that the main panel has not come in while the story is told, so it becomes NotEqual MAIN_PANEL. The tutorial flying test simply starts with the tutorial on.

A test should pin down the following: the player's start plays CameraStartAnim, the main panel appears only once the 3-second clip ends, the camera's run begins from the scene's real position and turns at each road's turn point, and the weapon helper works against the scene's own WeaponManager.